On the trigger input setup page, the record-trigger checkboxes for Input 1, Input 2, Input 3 and, on face-alarm models, Input 4 do not behave as they should. A user ticks or clears one, switches tabs, saves and reopens the file, and the choice is not kept as expected. These four boxes share one property, the sensor recording-condition value, one bit each. Changing any of them should be carried into that property and survive leaving the tab, saving and reopening, just like the other settings in the editor.

The trigger input rows are built one by one. Each gets a new PageDataDT row, an ItemID from TRIGGER_INPUT_SENSOR1_SETUP to SENSOR4_SETUP, and a title from VARIOUS_INPUT_1 to 4. MakeCheckBoxData then binds the row to PropDefine.EVENT_SENSOR0_ST_RECOND with bit index 0, 1, 2 or 3. The fourth row is added only when IsAlarmEventFaceAlarm() is true. All four calls pass false as the boolean argument.

I think that boolean is the cause. From how the rows behave, it probably decides whether the checkbox state is checked and written back into recProp when the user leaves the page. With false, the box shows the stored bit but the edit probably never reaches the property, so it is lost on save. I still need to read MakeCheckBoxData and confirm what the flag does before I rely on that.

The fix I'd choose is to pass true in all four calls, bit indexes unchanged. This is better than adding special write-back code for this page, because it uses the path MakeCheckBoxData already offers, and the page keeps one way of handling checkboxes. All four bits live in the same property, so they must be fixed together. If only some rows wrote back, they could overwrite each other or leave mixed results. The Input 4 row sits inside the face-alarm branch and needs the same change. On other models that bit should stay untouched.

A round-trip test should open the trigger page and flip one of these boxes, ideally Input 2 or 3, so a bit other than 0 is checked. It should then leave the tab, save, reopen, and check that only that bit of EVENT_SENSOR0_ST_RECOND changed. A second case on a face-alarm model should cover Input 4. I also want to confirm that saving without any edits leaves the value as it was, and that closing unchanged does not ask whether to save.